Several test classes each build their own copy of the fake menu scaffolding: the MenuManager with its root canvases, the popup prefabs registered under Common/Popup/ (tap guard, fade view, tips, alert dialog and others), and the small reflection helpers that create inactive objects, add children and set private fields. The copies have drifted apart, so the same game code runs against differently wired fixtures depending on which test reaches it. One test even borrows helpers from another test class. I want one shared setup that every test uses, so fixtures match and a change to a prefab's fields needs fixing in only one place.

Right now the login tests define SystemView<T> and AlertPrefab privately, along with internal Inactive, Child and Set, and their LoadScene builds a MenuManager by hand. It creates four roots, each carrying a GraphicRaycaster, then fills m_RootList, m_RootGraphicRaycasterList, m_Background, m_ScreenRaycaster (raycasters[3]), m_ScreenMask (a child Image of roots[3]) and m_Mask. Another test class builds its own MenuManager. There m_ScreenRaycaster is a fresh child GraphicRaycaster under roots[1] and m_ScreenMask sits on roots[1], and m_Mask is never set. A third class, the one loading the first scene, sets only the root lists and m_Background. So MenuManager sees three different layouts depending on the test.

The popup prefabs drift the same way. The login version registers view.gameObject with Resources.Provide and wires FadeView's background and m_ObjLoadingAnim. The other version registers the component itself, leaves FadeView with no children and also registers a Popup prefab that the login tests never provide. Even Inactive differs: one copy uses GetComponent ?? AddComponent, the others always AddComponent. On top of that, the download tests call LoginTests.Inactive and LoginTests.Child, so a scene helper depends on an unrelated test class. That is why those two are internal today.

I'll pull all of this into one static class, MenuRig. It will hold Inactive, Child and Set, plus SystemViews() to register every Common/Popup/ view and Menu() to build a MenuManager. I could have kept LoginTests as the de facto host, since others already reach into it. But that keeps the odd coupling and still leaves the other two classes with private copies. A neutral class that everyone calls is cleaner. The class that has many unqualified Set calls, including the PlayerManager mMyData one, can import it with a using static directive and keep those calls short. LoginTests and the first-scene class will qualify calls as MenuRig.Set, MenuRig.Child and MenuRig.Inactive. LoginTests keeps its own Get<T>, which nothing else needs.

The unified versions have to be the union of what the copies did. SystemViews must include Popup, TapGuard, FadeView, Tips and AlertDialog, with every field any caller relied on. Menu() should set the full set of MenuManager fields, including m_ScreenRaycaster, m_ScreenMask and m_Mask, so no path hits a null. I still need to decide whether Provide gets the GameObject or the component. Both forms are in use, so I need to look at how the test Resources double resolves a load by type before I pick one. The AlertDialog also needs to stay active after registration, as both copies do. I'll keep Set walking BaseType with DeclaredOnly and throwing MissingFieldException, because that loud failure is what catches a renamed serialized field.

Beyond the three test classes, LoadDownloadScene in the download tests must switch from LoginTests to MenuRig. Once that is done, the Inactive, Child and Set copies can go from every class. I should also grep for any other test that calls LoginTests.Inactive or Child, because those go away.

No new test is needed. The check is that all suites still pass on the shared fixture: the login flow through Title and Download, the first-scene test, and the class that opens DebugPopup and switches language. The first-scene and second class now get a fuller MenuManager and FadeView than before. If any of them asserted on the old sparse wiring, the failure will show there, and I'll fix it in MenuRig rather than by reintroducing a private copy.